From the reconcile screens there is no way to see what was actually paid in a cash drawer. A supervisor needs to open `/CashDrawer/ProcessRequest/CashDrawerTransReport?Arguments=…` and get the list of carts paid in those drawers. The drawer ids travel in the encrypted `Arguments` value, joined with `#`. Each cart should link to `…?cartId=…&paymenttype=…`, which shows that cart's detail: payer name, cashier and location, the transactions, fees and payments, and a total. Today this page falls through to nothing, so cashier totals cannot be traced back to individual carts.

Right now `ProcessRequest` in `CashDrawerController` dispatches on `DisplayPage`. It covers the reconcile search, the vehicle detail view and a few others, and anything else hits `default` and returns null. The transaction report has no case, so a request for it produces no view. The controller also only has the cash drawer, payment, code table, location, user security and IRP services. None of those can list carts or describe what was in one.

The report has two modes, and both live on the same `DisplayPage` entry. I decide between them from the query string. If `cartId` is present, the request is the drill-down for one cart. Otherwise it is the list, and the drawer ids come from `Arguments`. I decrypt that value with `ServiceUtil.getWelvidexDecryptionForUrl`, split it on `#`, and convert each piece with `StringUtil.ConvertToInt`. I then hand the ids to a new `ICartQueryService.getCartsByCashDrIds`.

I keep the list and the detail on one page key rather than adding a second `DisplayPage` value. The links inside the list then point back at the same route, and only the `cartId` and `paymenttype` parameters differ. Checking `cartId` first means a detail link never needs `Arguments` at all. The cart query service stays thin and delegates to `CartDao.getCartsByCashDrIds`, passing an array.

The detail view pulls from many sources:
- the business client, for the legal name;
- cart service fees;
- invoices and IRP permit supplements;
- IRP post and cancel payments, and OO post payments;
- IFTA and FTAX transactions.

So the constructor grows to take `IEntClientQueryService`, `IMvCartSrvcFeeQueryService`, `ICartQueryService`, `IEntInvoiceQueryService`, `IPermitSuppQueryService`, `IIRPPostPaymentQueryService`, `IIRPCancelPaymentQueryService`, `IOOPostPaymentQueryService`, `IIFTAQueryServices` and `IFTAXQueryService`. It also takes `ServiceUtil`, injected as the concrete class, and stores each in a field. The detail path goes through `fillCartDetailPopup`, which probably draws on all of them; I still need to confirm its field declarations line up. Every one of these must be registered in the container, along with `CartDao`, `EntInvoiceDao`, `MvFinPayDao` and `ProgramAreaDao`. I also need to check that `ServiceUtil` itself is registered, or the controller will fail to resolve.

`AppUtil.getQueryStringValue` must read the current request's query for any of this to work. Startup therefore has to set `Constants.AppUtil.QueryStringValue` from the `IHttpContextAccessor`. A few edge cases matter here:
- The encrypted argument may carry a placeholder id. The test builds it as `"0#" + drawer`, so a zero id has to pass through harmlessly and simply match nothing.
- A blank or missing `Arguments` probably ends up as a single entry that converts to 0 rather than throwing. I should check how the decryption helper treats an empty input.
- `StringUtil.isNotBlank` guards the `cartId` check, so an empty `cartId=` falls back to the list.

The test should open a drawer as a fresh cashier, with cash and a cheque carrying a reference number. It should add a cart with IRP, bond and IFTA invoices, a permit supplement, a service fee and an FTAX transaction. It then requests the list with an `Arguments` value encrypted under the configured URL key. The list must contain a link to the cart's detail with `paymenttype=USD`. The detail must then show:
- the payer's legal name, and the cashier with their office;
- the supplement row with its dates, and "RENEWAL" as the description;
- the bond and IFTA license-renewal descriptions;
- the fee lines with their GL codes and amounts;
- the cheque row with its reference;
- the total of 160.00.

Together these pin down the list-to-detail round trip, and show that several of the injected services actually contribute to the page.